Choosing New or a recent file from the start page first makes an unwanted blank document, because closing the start page creates one. The start page should stay until the chosen document is actually in the frame, and remain if opening fails.

NewActor reuses a frame that has no view for the new document, and RecentFileListActor opens the picked file. Neither overrides OnIsShowLauncher, so they probably take the HwordFrameActor default. That default seems to close the start page before the actor runs, and that closing makes a blank document. The result is a stray blank document: for New, the frame already has a view, so a second frame is probably made. For a recent file, the start page is gone even when the open fails. I override OnIsShowLauncher to return true in both actors, so they run while the launcher is up.

The closing then has to happen elsewhere. HwordFrame.OpenNewDocument and OpenDocument close FrameWindow.Launcher right after SetDocument, so a failed open leaves the start page in place. Other actors keep the default. Tests should check three things. New from the start page gives one document in the same frame. A recent file gives no extra blank document. A missing file leaves the start page shown.